Every grid browser spells out each column in six or seven lines: create the definition, set width, header, alignment and filter, then register it. In the piece grid this is repeated for the running number, unit, name and type columns. Some of these columns, such as "Unit" and "Type", only show data that another column of the grid already shows, yet they copy its settings by hand, so the two can drift apart. I want shorter column definitions, and I want such duplicate columns to follow their original column's binding, width, alignment and filter, with only the header changed.

Today each column in this block gets its own ColInfoData. The "No." column binds DataNum with width 6. "Unit" binds PieceNum_Rel and "Type" binds PieceClassNum, both with width 7. "Name" binds PieceName with half-alphameric width 6, left aligned, with a Values filter. The others are right aligned with ValuesAndConditionNum. The sheet and step grids and AddColData follow the same pattern. The cause is plain repetition: nothing links a derived column to the one it mirrors.

I plan two protected AddColInfo helpers on the shared grid base. The first builds a column from a binding name, header, alignment and filter, registers it in ColDefDict and returns it, so the caller can chain the width call. Width stays with the caller because it comes from different setters (SetWidth_Num, SetWidh_HalfAlphameric). The second defines a column from an existing column ID. It copies BindName, RefDataName, WidthValue, alignment and filter, and uses the original header unless a new one is given. "No." and "Name" use the first helper. "Unit" mirrors eColID.PieceNum_Rel and "Type" mirrors eColID.AssignedPieceClassNum. I choose to mirror rather than keep literal values because mirroring stops the drift the task describes.

There is a catch: the copy reads ColDefDict[OrgColID], so the original column must already be registered earlier in this method, or the lookup throws. I also need to check what AssignedPieceClassNum binds. If it is not PieceClassNum, "Type" will show a different property than before, and that change should be deliberate. Any setting the copy does not carry over is lost, so I should check whether ColInfoData has other state that matters. A test should check that "Unit" and "Type" match their source columns in binding, width, alignment and filter, with headers "Unit" and "Type". It should also check that "No." and "Name" keep their earlier width, alignment and filter.